The commander code passes raw numeric IDs such as 524289 for gameworld status values, states, AI goals and trigger activities. A reader cannot tell what they refer to, and they are easy to get wrong. Replace them with named identifiers so intent is clear and the values stay consistent across commanders.

In the reinforcements branch, once mRuntimeData.ReinforcementsTick passes 5, this commander calls StatusValueSystem.ApplyDelta on the environment entity with the literal 524289 and a delta of 1. It then publishes the update, starts the ReinforcementsArrived conversation and looks for an idle squad. Another commander sets the same 524289 and comments it as "Alarm", so this is the alarm level. The bare number hides that, and it invites a mismatch if someone types the wrong value.

I'm replacing the literal with GameLogicIDs.GameworldStatusValues.AlarmLevel. That's the same constant the other commanders are switching to, so every site refers to one definition. It's better than adding a local constant in each class. The numeric value has to stay the same, so behaviour doesn't change. I still need to check that this file can resolve GameLogicIDs. The extensions file gets a using alias for it, so this one may need the same. A check that AlarmLevel equals 524289 would confirm the swap.